Several source comments still end with pointers to internal issue numbers, such as "see #22723" on the uniqueness rules in ProcessTemplateValidator and "(Issue #31571)" on the orphaned snapshot upgrade script. Someone reading the code cannot follow these references, and they make the comments depend on a tracker the reader may not have. The explanatory text should stay as it is and still make sense with those references gone. Validation behaviour and error messages must not change.

In ProcessTemplateValidator there are three copies of the comment "Ids must be unique, we don't manually fix up duplicate ids because they may be depended on". One sits above the step name and slug uniqueness rule on Steps. One sits above the rule on AllActions. The third is inside the step rules, above the uniqueness rule on Actions. Each copy ends with ", see #22723". The upgrade script Script0118DeleteOrphanedVariableSetSnapshots has a similar comment that ends with "(Issue #31571)". These tags mean nothing to a reader who cannot reach that tracker. The rest of each sentence already explains why: duplicate ids are rejected, not repaired, because other things may depend on them. So I only drop the trailing reference and keep the sentence whole.

I considered rewriting the comments to spell out what the issue described. I only have what the comments themselves say, though, and anything more would be guessing, so I leave the wording alone. This is a change to comments only. The MustHaveUniqueNamesIgnoreCase and MustHaveUniqueSlugs calls and their message strings stay exactly as they are, and so does the upgrade script class. No new test is needed. The existing validator tests should still pass unchanged, which confirms that behaviour did not move. It is probably worth searching the codebase for other "see #" or "Issue #" tags so the cleanup is consistent.